When a build-cave menu is opening, its buttons are meant to stay unclickable until the menu has fully opened. If flowers (credits) arrive during that time, a button can become clickable again too early. A change in availability should not undo a click lock that is still in force.

In BuildCaveButtonController, EnableClick only writes button.enabled while the button is available. The refresh that runs when Available changes then sets button.enabled straight to available. The documentation even says that setting Available overrides any earlier EnableClick(false). So while a menu is opening and clicks are locked, a credit arrival that changes affordability can make a button available again, and that re-enables the click before the opening finishes. The cause is that the click lock is never stored anywhere. The refresh cannot know it exists.

I will have EnableClick record its argument in a new clickEnabled field, and have the refresh enable the button only when it is both available and clickEnabled. I prefer this to having the menu call EnableClick(false) again after each credit change, because the button stays consistent by itself. EnableClick keeps its current guard, so an unavailable button stays off. The documentation comment also needs rewording. A test should touch a slot to open the menu, deliver credits partway through, touch again before the opening completes, and check that nothing gets built: the pebble count stays as it was and the cave icons remain.